When a file conversion yields nothing, the conversion task still finishes as if it succeeded. Callers then look for a cached result that does not exist. A failed conversion should surface as a fault, so callers can tell success from "no data produced".

Right now the conversionTask body checks the cancellation token. It then runs ConvertFileAndCacheAsync through Task.Run and blocks on it with Wait(). The returned value is dropped. ConvertFileAndCacheAsync evidently gives back a converted path and probably returns null when nothing could be produced. That null is lost today, so conversionTask completes normally. _resourceTaskManagerConversion.ManageTaskAsync then treats the conversion as successful, and anyone awaiting it goes on to read a cache entry that isn't there.

I'll switch from Wait() to Result so I can inspect the path. If it is null, I'll throw an InvalidOperationException. That turns the empty outcome into a faulted task instead of a silent success, and it keeps the change inside this lambda. Exceptions from the conversion itself still propagate wrapped as before. Cancellation still raises before the work starts.

A test should pin down three things:
- when conversion returns null, awaiting the managed task faults rather than completing;
- a non-null path still completes normally;
- callers of ManageTaskAsync still need a look to confirm they handle the fault.